The test for the tick scale checks that five major ticks appear down the scale, but it does not check where they fall. The last major tick should sit at the end of the scale, and the gaps between major ticks should be even. Without those checks, a misplaced or unevenly spaced scale still passes.

At present the test paints the tick control into a 40 by 150 bitmap. It counts the red runs in the vertical direction and expects five. It also counts the blue runs and expects three minor ticks in each gap, then checks the horizontal red runs. None of this ties the ticks to positions. If a drawing bug pushed the last tick past the bottom, or squeezed the spacing, the counts would probably still come out right and the test would still pass.

I want two more assertions after the count. The first says the fifth major tick, major[4], sits at 150 minus half the font height, with a tolerance of 2 pixels. That is where the end of the scale should land, since the labels need half a line of space. The second says the last gap equals the first gap within 2 pixels, so the spacing is even. Rounding of pixel positions is why I use a tolerance and not exact equality. These are test-only additions, so no other part of the test needs to change.